A citizen's movement state asks the citizen manager for a path asynchronously and applies whatever comes back. If the state is exited, or re-entered with a new request, before the old request finishes, the stale path still gets applied. The citizen can then walk a path the state no longer owns, or be left looking like it is still waiting. Only the latest request of a still-active state should take effect.

Right now Enter sets doesWaitForPath and calls RequestPath with a callback that always invokes OnPathComputed. Exit clears _roadNodePath, pushes the null path to the owner and returns the move token, but it does nothing to the pending callback. So a result that arrives after Exit, or after a later Enter has issued a newer request, still runs OnPathComputed and probably overwrites the citizen's current path. Exit also leaves doesWaitForPath set.

I'll keep a request counter on the state. Enter increments it and captures the value in the callback, which only applies the path if its id still matches. Exit bumps the counter so any in-flight request goes stale, and clears doesWaitForPath. Cancelling inside the citizen manager would also work, but I'd still need to check whether RequestPath supports that. The counter needs nothing from it. Tests should cover three cases: a callback completing after Exit leaves the path null, a superseded request's result is ignored, and a result that arrives normally is still applied.